The import routine for .RDT files reads the first field of each line into a local variable named s1. It sits next to s2 and s3, which are unrelated. In the block-dispatch loops this makes the code harder to follow than it needs to be. That first field is the block key (Kennung) that decides which Kosim6 reader takes over the CSV reader. The name should say what the value is, so that people maintaining the long chain of key comparisons can tell at once what is being compared. Import behaviour must not change.

The import method opens the .RDT file as CSV with ISO-8859-1 encoding and makes two passes over it. The first pass looks only for the Stoffgrößen block. It reads the first field of each line into s1 and compares it with the resource string csvSTOFFG, then hands the reader to Kosim6Stoffgroessen.Read. The second pass reads the first field into s1 again and runs it through a long else-if chain. Each branch compares s1 with a resource string such as csvABFDU, csvFLAECHE, csvRRB or csvWTGANG and calls the matching Kosim6 class's Read with the reader passed by ref. The existing comment says each Read takes over from the key line onward.

Nothing is broken here. The problem is readability. s1 is declared in the same statement as s2 and s3, so it looks like one of a set of scratch strings. In fact it has one fixed role: it holds the line's key. Anyone reading the dispatch chain has to work that out from context, and with almost thirty branches that context is far away from most of the comparisons.

I'll rename s1 to kennung. The German fits the domain vocabulary already in the file: Stoffgroessen, Abflussbildung and the German comments. I'll keep the declaration in the same statement as s2 and s3 and leave those two alone. Whether they are used further down in the method still needs a look. Renaming them without knowing their role would only shift the same ambiguity somewhere else.

The code suggests other options. One is to turn the chain into a dictionary from resource string to reader delegate. Another is to give each pass its own local variable. Both change structure or lookup timing, because rm.GetString is currently called in order for each line, and both go beyond the goal. A pure rename keeps the comparison order, the per-line resource lookups and the reader hand-off exactly as they are. That makes it trivially reviewable.

I need to replace every use of s1 in the method. That covers both the NextLine loops, the csvSTOFFG check and each branch of the dispatch chain. I should check the rest of the method, past the csvWTGANG branch, for further reads or logging of s1, such as an else that reports unknown keys. A missed reference would fail compilation, so the build will catch it. Even so, I'd like the rename to be complete in one go and not rely on the compiler. The name kennung must not clash with any field or other local in the enclosing scope. A local would shadow a field silently, so that is worth checking.

There are no edge cases in behaviour, because the string values and comparisons are unchanged. Lines with keys that match no resource string still fall through and are skipped as before. The CSVReader still advances the same way. For tests, existing import tests on sample .RDT files should pass without modification. If there is none, a small test should import a file containing a Stoffgrößen block and a few different block types, and check that each Kosim6 collection gets the expected entries. That pins the dispatch behaviour and guards this and any later restructuring of the chain.